When a generated entity class restores a deleted record from its history, the code it emits looks the record up in the current table by the history row's id. The record has already been deleted, so it is no longer there, and the lookup throws instead of bringing the record back. Restoring a deleted version should return a live entity built from the values in that history row. Saving it should put the record back into the current table, with the entity still marked as restored from delete. Without this, undoing a delete through the generated API does not work.

Today the writer's generated RestoreDeletedVersion calls LoadVersion(entityId, version) to get the history row. It then queries {entityName}Repository.QueryAll() with Single, matching the entity's id property against entityHistory.Id. It sets HasBeenRestoredFromDelete on whatever comes back and returns it. The existing comment notes that Single throws when no record matches. For a deleted record that is exactly what happens, because the current table no longer holds it. The method can only succeed if the record was never deleted, which defeats its purpose. Even in that case, no history values would be copied onto the instance.

The fix is to stop going to the repository at all and build the entity from the history row itself. I'll emit a call to Create{entityName}FromHistory( entityHistory ). Then I'll set InHistoryMode to false so the instance behaves as a live entity rather than a read-only history snapshot. I'll also set InMemoryState to InMemoryState.Added. My expectation is that the store then finds no current record with that id and inserts it. That is probably how the persistence layer treats Added, but it still needs a look. HasBeenRestoredFromDelete stays set, and the method still returns the restored instance.

I want to rely on the existing factory rather than copy properties inline the way RestoreVersion does. I still need to confirm that the generator emits Create{entityName}FromHistory for every entity, and that the factory carries the id over. I also need to check that an Added entity whose id is already set doesn't get a fresh key assigned on insert. The comments in the caller that say the record is "looked up by its id" have to change to describe rebuilding from the history row.

A test should run the build on an entity IL such as Order and check the generated history output. It should confirm that restoredOrder is created through CreateOrderFromHistory( entityHistory ) and that its InMemoryState is set to Added. Together those checks make sure the repository lookup doesn't creep back in.